When a weaning or nursery sale is edited and every line is removed, saving fails. The controller loops over AVY_SALES_DTL, which is null when no lines are posted. Such a save should succeed: header and footer are saved, old lines are gone, the response is an empty string.

The weaning and nursery update actions in the Transfer controller save the header and footer and then iterate AVY_SALES_DTL. For each line, they keep only the ones with an HSG_ID and positive PD_AMT and PD_WGHT. When the form posts no detail rows, model binding probably leaves that parameter null. The foreach then throws before the action returns, so a user who clears every line cannot save the sale. I'll make each loop fall back to an empty list when the collection is null. That treats "no lines" the same as "lines that all fail the filter." I'll do this in both actions instead of adding an early return, so the rest of the save path runs unchanged. I still need to confirm that old detail rows are removed before the loop and not inside it.

The test is a theory over both cases: type 2 with WNNG and the AVY_SALES_FOTR_WNNG footer, and type 3 with NRS and the AVY_SALE_FOTR_NRSRY footer. It creates a sale with one line and posts the update with header and footer fields only and a NET_AMT of 0. It then asserts the response is "\"\"" and that loading the action's _DETAIL for the document returns nothing.